The config save and load code for lizard settings walks its arrays using hard-coded counts: 11 for cosmetic chances and multipliers, 5 for the terrain movement holders. The vocal-variant lookup elsewhere also assumes exactly 5 letters. Whenever someone adds or removes a cosmetic slot, a terrain holder or a voice variant, these counts drift out of sync with the arrays. Entries then silently fail to be saved or loaded, or the code throws an index error. The loops should follow the real size of the data they iterate, so that resizing one of those arrays needs no hunt for magic numbers.

Right now the copy into DataManager.configged[index] and the copy back out both loop a fixed 11 times over cosmeticChances and cosmeticMultis. The terrain block loops a fixed 5 times over movementHolder and writes to config slots i + 1. The comment above the cosmetic loop even says the 11 matches the sizes of those two arrays. So the count lives in two places, and nothing keeps them together. In the sound code, vocalVariants is a literal array of five letters, yet its loop also uses a literal 5.

I'll bound each loop by the length of the array it walks: cosmeticChances.Length for the cosmetic loops, movementHolder.Length for the terrain loops, and vocalVariants.Length for the voice loop. I could add shared named constants instead, but the arrays already carry their size, and a constant would just be one more thing to keep in step. Using the local UI-side array as the bound makes it the single source of truth on this side.

There are edge cases. The cosmetic loop also indexes cosmeticMultis and the config's cosmeticChance/cosmeticMulti arrays, so those still have to be at least as long as cosmeticChances. I should check where they are allocated. The terrain loop writes config index i + 1, so allowTerrainSpeeds and terrainSpeedsSpeed must hold at least movementHolder.Length + 1 entries. Slot 0 is still never touched, and the percent-to-factor conversion (divide by 100 on save, multiply and round on load) stays as it is. If movementHolder ever grows without the config arrays growing too, this turns into an index error rather than silent truncation. That seems better, but someone needs to keep them in step. The comment about "eleven slots" and "holder slots 0..4" will go stale if sizes change, so it probably wants softening.

A test should round-trip a config: set distinct values in every cosmetic slot and every movement holder, save, clear, load, and check each element returns. Speeds should come back as whole percentages, and slot 0 of the terrain arrays should be left untouched. A second check should confirm that the voice lookup tries every entry in vocalVariants.